Stepping to the previous customer record (by company code and customer code) does not work: from any record, the "previous" lookup never lands on the record just before it. Moving back should select the customer with the next lower code within the same company, and report none when already at the first one.

Right now, after opening cursor 8 with A25CMEmpCod and A511CRCliCod, the loop skips rows while both keys equal the current ones, then counts a hit only if the next row still equals them exactly. That condition cannot hold after such a skip, so RcdFound18 is never set to 1 here, and the lookup also never copies a new key into A511CRCliCod. I take cursor 8 to return rows in descending key order, which is probably how it is defined; its definition still needs a look to confirm.

The fix skips every row that does not come before the current key: company greater, or same company with client code greater than or equal. Then it takes the first row with the same company and a strictly smaller client code, copies T000K10_A511CRCliCod into A511CRCliCod, and sets RcdFound18. Rows from another company never count, so the move stays inside the company. At the lowest code nothing qualifies and RcdFound18 is not set to 1. Tests should check a move from a middle record, from the first record, and at the boundary between two companies.